The series dropdowns in the warehouse view often come up empty, or miss entries, for both the normal and the return document type. The WSED link table stores series IDs in a different letter case from the WSers list, so valid linked series are not found. Users need every linked series to appear, whatever its letter case.

For the WSERID filter, the code collects the WSERID values from Seds whose WDOTID matches the row's WDOTID. It compares the WDOTID values in upper case, so that match ignores case. It then keeps the WSers entries whose ID is in that list. That containment check uses plain string equality, so a series stored as "ABC" in WSED but "abc" in WSers is dropped. The WDOTIDRETURN filter repeats the same logic keyed on the return type and has the same gap. Judging by the fix direction, the WSers IDs are probably stored in lower case, but I still need to check how they are loaded.

The smallest fix is to lower-case each WSERID when I build wserResult, in both places. The WSers query stays the same. This works only if every WSers ID is already lower case. If not, a case-insensitive comparer in the Contains call would be more robust. A null WSERID would now throw, so that data is worth checking. A test should link a series using mixed case in WSED and confirm it shows up under both the normal and the return document type.